Pausing and resuming a folder comparison misbehaves. If pause is pressed while a folder is being copied, or during the similar folder routine that reports through MSG_0B2, that work runs a second time after resume. A pause right at the start of comparing two folder listings can end the comparison before anything has been read. On a second run in the same session, the run can go on before the copy and delete workers have finished. Pause/resume should delay work without repeating or skipping it, and every run should wait for its own workers.

The folder-copy routine and the one below it both use a do/while that repeats while blnStopThread is true. Work happens only in a pass where blnStopThread is false. So if a pause starts after that check but before the loop condition, the loop runs again after resume and copies the folders twice. What I want is to wait while paused, do the work once, and leave. I'll make the loop unconditional and break right after the work block. The blnEndProgram/blnEndRun check at the top still gets the routine out on cancel. Sleeping on SLEEP_TIME while paused stays the same.

In the listing comparison, strA1 and strB1 start as null. Null probably also means a list has run out, so a pause before the first read makes the loop think both sides are finished. Starting them as "" marks them as not read yet. I need to check that every end-of-list test compares against null and never treats "" as the end.

At run start only blnExitCompare is cleared. blnExitCopy and blnExitDelete still hold true from the last run, so the wait that follows ends at once on a second run. I'll clear both of them before the workers start.

Tests should cover a pause during a folder copy, checking that each folder is copied once. They should cover a pause before the first listing read, checking that the comparison still finishes fully. And they should cover two runs in a row, checking that the second waits for its copy and delete workers.